Most of the guild screens cannot talk to the server yet. Only recruitment requests go through the online access path. Looking up a guild or its members, browsing and searching guilds, finding member candidates, creating or editing a guild, and the join, invite, expel and role-change actions are not handled. Each of these needs to send its parameters and, where the game keeps state, store what comes back. For example, opening your own guild should show its name, member count, pending join-request badge and member list. Until then the guild feature cannot be used online.

The online access class has two large switches on the access id. One builds the outgoing request from the caller's parameters. The other applies the server's reply to the game's state. Among the guild ids, only GUILD_USER_RECRUIT has a case in each. Every other guild id therefore probably falls through without its parameters or request id being set, and its reply is never read. The per-call logic is being written in the guild access class. What is missing here is the routing from each access id to that logic, in both directions.

For outgoing requests, the simple ids (GUILD_INFO, GUILD_MEMBER_LIST, GUILD_LIST, GUILD_RECRUIT_LIST, GUILD_SEARCH_MEMBER_CANDIDATE, GUILD_CREATE, GUILD_UPDATE_INFO) each get their own setter. Many actions only differ in which request id they carry. JOIN_REPLY, EXPEL, INVITE_CANCEL, UPDATE_MEMBER_ROLE and INVITE_REQUEST all act on a target user. JOIN_REQUEST, JOIN_CANCEL and INVITE_REPLY all act on a guild to join. For these I pass the APIRequest.REQUEST_ID into one shared setter per shape instead of writing a near-identical method per id. That keeps the parameter names in one place, so the variants cannot drift apart.

Replies follow the same idea, but not every action needs one. CREATE and UPDATE_INFO both return the edited guild, so they share an edit handler keyed by request id. The three join-shaped ids can fall through to a single case because their reply is handled the same way. INVITE_REQUEST gets its own reply handler even though its request is built by the target-user setter; its reply probably carries something specific to invitations. JOIN_REPLY, EXPEL, INVITE_CANCEL and UPDATE_MEMBER_ROLE get no reply case. As far as I can tell they do not bring back state the client caches, and the screen probably refreshes afterwards. I still need to check what the reply switch does for an id with no case before I rely on that.

GUILD_INFO is the subtle one. Its setter can attach a member list request (addMLReq) and an activity log request (addALReq) to the same call. Its reply handler then reads the member list and any log entries as well as the guild itself. So the info case alone covers the bundled responses, and GUILD_MEMBER_LIST still needs its own case for when it is called directly. Whether the guild is the user's own comes from isSelf, read back from the echoed request data. That decides whether the reply goes to the user's guild, together with the join-request count, or to the guild being viewed.

The new cases need to sit next to the existing GUILD_USER_RECRUIT case in each switch. None of the existing cases change. The matching request ids and access ids must already exist in APIAccessId and APIRequest, which I need to confirm. The guild access class has to provide every method these cases call.

A test should drive the real start-up path: sign in, then call Access with GUILD_INFO for the user's own guild with addMLReq set and addALReq unset. It should check what is sent: the info request carries gdId and isSelf as 1, the member list request is included with the same gdId, and the activity log request is absent. It should also check the effects of a reply that echoes the request: the callback reports success, the user's guild takes the name and member count from the reply, and the member list is filled.